Two test classes each carry their own private reflection helper that writes the 25 plume readings (Plume1 through Plume25) onto a smoke-test answer or key row. ReviewTests has one that takes a per-plume value function, and TestDayTests has one that takes an array. They do the same job with different indexing conventions, so a fix or a change to how plumes are filled would have to be made twice. I want one shared way for tests to fill plume readings, with both suites using it and their current test data unchanged.

ReviewTests has a private static generic helper, Plumes<T>. It loops i from 1 to 25, looks up the property named Plume{i} on T by reflection, sets it to value(i) and returns the target. The review setup uses it to build WhiteSmokeTestResult, BlackSmokeTestResult, WhiteSmokeTestKey and BlackSmokeTestKey rows. TestDayTests has its own Fill<T>. It loops from 0 to 24, sets Plume{i+1} from sheet[i] and returns the row. Both walk the same 25 numbered properties. Only the source of the values differs, and the second helper shifts the index by one.

The shared helper belongs on Driver, which both suites already use. I am making it public static, with the same signature the review helper already has: a row plus a Func<int, int?> that is called with the 1-based plume number. The function form is the more general of the two. An array is simply the case where the function reads sheet[i - 1]. I am keeping the name Plumes and the generic return of the row so the object-initializer call sites can pass the result straight into SaveWhiteTestResult, SaveBlackTestResult, or the testkey property on PostWhiteKey and PostBlackKey. I am also adding a short doc comment saying the helper covers both answer rows and key rows.

In ReviewTests I delete the private helper and qualify each call as Driver.Plumes. The lambdas stay as they are: 75 at plume 3 and 10 at plume 7 for Sam's white, 60 at plume 2 for Sam's black, 55 at plume 3 for Lena's white, and flat values for the rest and for the keys. In TestDayTests I keep Fill as a one-line wrapper over Driver.Plumes, with i => sheet[i - 1], so the existing callers don't change. The off-by-one is the main risk here. Plume1 has to read sheet[0] and Plume25 has to read sheet[24], or the graded answers move by one plume and the expected scores break for reasons that look unrelated. The sheet arrays probably need to hold at least 25 entries, just as they did for the old loop.

No new test is needed. The review and test-day scenarios already assert outcomes that depend on specific plumes holding specific values, such as Sam's outliers at plumes 3 and 7. If both suites still pass with the same data, the indexing is right and the consolidation changed nothing.